The expression-tree code for field formulas is hard to follow because its names say little. The shared node base class, its evaluate, value and child-adding members, and the expression parser entry point (js.byu) have names that do not say what they are. Anyone tracing how a comparison such as the switch-operator node is parsed and evaluated has to guess at each call. I want these given clear, descriptive names across every node type and call site, with no change in parsing or evaluation results, so the formula code can be read and safely changed.

Today SwitchParser derives from FieldNode. Its Parse records the cursor position, hands the cursor to js.byu, and takes the first child of the result as the SwitchParser if there is one. Its Evaluate runs the left operand first and returns an empty value with a message if that fails, so the right operand is never run. It then does the same for the right operand, reads the operator with GetValue, and compares. Equality compares the raw strings ordinally, and the ordering operators compare parsed numbers. None of that logic needs to change; only the names around it are unclear.

I am renaming the base class to TreeNode and its members to Resolve, GetText, TryAddChild, TrySetText and ReadToken. The parser entry becomes FormulaNode.ParseExpression, and FieldResolver's top-level parse becomes FormulaNode.Parse. I could keep the old members as thin forwarders and migrate slowly, but that leaves two names for one thing and keeps the unclear ones alive. Because Resolve replaces an overridden method, every subclass has to switch in the same step. That covers AlternativeMatcher, NamedStringRecord, ReferenceNode, FieldCode2 and probably whatever else derives through FieldBase. A stale override would fail to compile, which helps find them. Static calls such as ReadNumber and MatchKeyword also need the new class name. I still need to search the whole project for leftover calls to the old names.

Nothing about evaluation order or comparison should move, so tests should pin behaviour rather than names. A left operand that fails must give the empty result without the right operand being resolved. Equality must still treat "1.0" and "1" as different. A numeric comparison whose operands do not parse must still return empty. Parse must still return null when the parsed expression has no children or its first child is not a SwitchParser.